Rolling the dice more than once goes wrong. A later roll seems unable to bring back a category that was shown before, so the choice shrinks with each roll. After enough picks, FileManager's category picker can hang. The older per-topic randomizers for topics two and three overwrite the whole set of chosen categories instead of just their own slot, which disturbs slot one. Each roll should pick afresh, keep locked slots as they are, and change only the targeted topic.

FileManager.FindCategories adds its picks to a categoriesChosen list that nothing ever clears. Each call avoids every name picked before, not just the names from the current call. Once every text-file name has been used, the loop that looks for an unused name probably never ends. In PullNewTopics, TopicTwoCategoryRandomize and TopicThreeCategoryRandomize assign FileManager's list to the whole categoriesChosen field. That replaces the three-slot list with a list FileManager owns, which keeps growing, so PrintToFields and later rolls work from the wrong data. StartMe also appears to carry over whatever categoriesChosen held from the last roll, so a repeat roll keeps avoiding categories that were already shown.

My fix is to clear FileManager's list at the start of each FindCategories call, so a call avoids only its own picks. The per-topic methods will write their single pick into index 1 or index 2. At the start of StartMe I reset each slot. The slot becomes null when both its category and subcategory fields are tagged "Unlocked". Otherwise it takes the text on show, so a locked slot keeps its category and the freshly drawn slots avoid it. I chose this over dropping the avoid-list altogether, because the three slots must still show three distinct categories.

The tests should check three things. First, repeated dice clicks always give three distinct categories, and within twenty rolls slot 1 shows a category seen on the roll before. Second, the topic-two and topic-three randomizers put a title-cased text-file name in their own slot and leave slot 1 unchanged. Third, calling FindCategories(1) once per available name finishes within a timeout instead of hanging.